When a player skips the card reveal in the gacha movie, the skip does not fully settle. Pending wait states for the new-card animations can stay active, and skipped cards never reach their finished state. The skip should land cleanly on the final revealed state of every card, just as it does when the reveal plays through.

The skip path sets m_isReverseAnimSkip first, so frame events still queued get ignored. It resets m_previousCardIndex and sets the index to the full count so the loop covers every card. For each card, the loop jumps the LWF root movie to frame 241 with GotoAndStop. It leaves m_isWaitNewCardOpen, m_isWaitNewCardIn, m_isWaitNewCardMCStatusIn and m_isWaitNewCardMCOut as they were, so any of them that was set before the skip stays set. The flow then probably waits on an animation that has been bypassed. Jumping to frame 241 also moves the visuals but never runs FinishedCardReverseAnim, so per-card completion logic is lost.

I'll clear those four wait flags right next to the skip flag. I'll also call FinishedCardReverseAnim(lwfParts) after each GotoAndStop. This reuses the normal completion logic instead of copying pieces of it into the skip path. One thing still needs a look: FinishedCardReverseAnim may behave differently when m_isReverseAnimSkip is true, or may rely on state that isn't set yet. A test should skip partway through the reveal, including while a new-card animation is pending. It should then check that every card ends finished and that no wait flag is left set.